The service interfaces, IPerformanceService among them, are moving from the service namespace into an Interfaces sub-namespace. The facade in Mimerex.API.Internal that checks and writes performance records still refers to Common.Service.IPerformanceService, so it will not compile once the interface has moved. It needs to resolve the interface at its new location and keep behaving exactly as before. The two record-writing checks and the two ways of adding a performance record should still go to the same service.

Every public member of this static class hands its work to IPerformanceService through ActionInvoker. The two ShouldWriteRecord overloads take an operation name or an AppOperation.OperationType. The two CreateAndAddPerfRecord overloads differ only in how durations arrive. One takes nullable Stopwatch-measured durations, the other takes floats that default to 0. Each names the interface by a partly qualified path, Common.Service.IPerformanceService. Once the interface lives in Common.Service.Interfaces, all four references break. The same move is happening elsewhere: the SAM alerts facade goes to AM.Service.Interfaces.ISamAlertsService, and new code imports from AM.Service.Interfaces and AM.Repository.Interfaces.

I could add a using directive and shorten the references. That would not match how this file writes type names. A using for Common.Service.Interfaces could also clash with other types of the same name, and I cannot rule that out without checking. So I'll keep the explicit style and change only the namespace segment in the four generic arguments. The lambdas, parameters and return values stay exactly as they are. Only type resolution changes, not what is invoked or returned.

Other places probably name the performance interface with the old path too: DI registrations, the implementing service class, and tests or mocks that build ActionInvoker for it. Those still need a search. A build of the whole solution will catch any I miss. A test only needs to confirm that both ShouldWriteRecord overloads and both CreateAndAddPerfRecord overloads still reach the registered service with their arguments unchanged.